The event builders in this file pass bare numbers where a character, item, event or language is meant: 1 for the hero, 2 and 14 for the thieves, 24 for the well old man, 10 for an item, 84 for the bad ending, and a plain 0 check on the current language. A reader cannot tell what these refer to without counting through enums, and comments repeat the raw numbers. I want every one of these call sites to name the thing it means, with behaviour left exactly as it is today, so the event scripts read correctly and stay correct if the enums are reordered.

Today the event setup code builds queues with integer payloads. SetCharacterDir gets Utils.SetBitmap(1, 2), SpeechClear gets 2, ShowCharacter gets 1, AddTimeArrow and RemoveTimeArrow get 14, RemoveDataItem gets 10, and SaveEndingEvent gets 84. In three places the queueing of TRIGGER_15 depends on comparing o.d.ViaIndex(Character.eTYPE.WELL_OLD_MAN) with o.character[24].GetTriggerID(TRIGGER_14). The left side already names the enum while the right side indexes by a literal. That mismatch is the clearest sign of the problem: the two sides are supposed to describe the same character, and only one of them says so. The subtitle delay branch checks (int)o.d.lang == 0 to choose between 11 and 8 seconds.

None of this is wrong in behaviour as far as I can tell, but each number relies on a particular enum ordering that nobody writes down. The Data class comment already lists BAD_END as 84 and says those endings are handed to SaveEndingEvent by number, so the convention exists but is not applied at the call site. If eTYPE or eITEM gains a member in the middle, these literals silently point at a different character or item, and the compiler cannot help.

My plan is to replace each literal with a cast from the named enum member: Character.eTYPE.HERO, THIEF_1, THIEF_2 and WELL_OLD_MAN, Data.eITEM.DEMON_SUMMON_DOC, Data.eEVENT.BAD_END, and a direct comparison of o.d.lang with Data.eLANG.JA. I keep the int-taking FuncData signatures rather than introducing typed overloads, because the handlers are shared with other event files that use the same pattern; retyping them would spread well beyond this cleanup. The casts make the meaning visible without touching the dispatch mechanism. For the language check, comparing enum to enum removes the cast altogether, which is cleaner than casting JA back to int. The comments mentioning character[24] and "Language 0" should be updated to match, since leaving raw numbers in them would keep the same confusion alive. The trailing bool flag = Execute(id); return flag; is an unnecessary temporary and can simply return Execute(id); the surrounding comment about the return value stays valid.

The main risk is picking the wrong member for a number. I need to confirm in the enum definitions that HERO is 1, THIEF_1 is 2, THIEF_2 is 14, WELL_OLD_MAN is 24, DEMON_SUMMON_DOC is 10 and JA is 0. BAD_END being 84 is backed by the Data comment. The SetBitmap call is subtle: only its first argument is a character, and I should check that the second argument, 2, is not also a character index before deciding to leave it alone. Similarly, SpeechClear's argument must actually be a character index for THIEF_1 to be the right name; I will check how the handler uses it. If a value does not line up, the refactor would change behaviour, which is exactly what I must avoid.

The same cleanup belongs in the sibling partial files of Event, for example the ending sequence where ShowCharacterWithSpeech gets 14, 4, 22 and 21; those map to THIEF_2, WOODCUTTER, TALL_FEMALE and ISLAND_OLDMAN there, matching the TriggerData lines right beside them. ColorWhiteObj's 1 is probably not a character and should stay as it is unless I confirm otherwise.

For verification, a test should pin the numeric values of the enum members used here, so a future reorder fails loudly instead of shifting meanings. Beyond that, building the affected events and checking that the queued FuncData payloads and the TRIGGER_15 branch decisions are identical to before, including the 11 versus 8 second delay for JA and other languages, would confirm the change is purely cosmetic.